The character controller only holds a model scale. Other code needs to tell a character model which shader to draw with, play its celebrate animation, or play the animation for a fight process type. Today it has nowhere to do that, so those callers cannot work against it.

Today PMCharacterController carries only CharacterModelScale, which the labels over the model's head follow. Callers probably want to set a shader on the model, play a celebration, and play an animation per FightProcessType. None of that exists on the controller, so those calls have nothing to land on. The shader kinds come from PMShaderManager.EShaderType, which currently has only Show, and FightProcessType lives in Quaterex.ProjectM.Config. That means the file needs that using.

I considered driving real materials and an Animator. For now I'm choosing to record state instead. AddShaderTypeToModel stores ShaderType. ShowCelebrateAnimation sets PlayingAnimation to "Celebrate", and ShowAnimation sets it to the type's name. Both properties get private setters. That keeps the controller small and readable by other code. A test should pin these down: after ShowAnimation(x), PlayingAnimation equals x.ToString(); after the celebrate call, it equals "Celebrate"; and ShaderType reflects the last value passed.